The one-foot / two-foot setting is spelled many different ways across the code. Its enum carries more than twenty alias names for only three values, and each display and chart uses a different set of them (MonoPodalicoComune, Bipodalico, Statico, SoloSin, Monopodalico_dx, and so on). This makes the code hard to read and hard to search. It is also easy to believe two names mean different things when they do not.

I want every use to refer to the three real values only: both feet, left, right. Then the extra names can be dropped from the enum. What is drawn must not change.

In this display class, StampaPesata draws three groups of things, each chosen by the MonoPodalico value. The first group is the fading trail of old markers. The second is the live foot markers, with the centre line and overall marker. The third is the PSx, PDx and PInfo labels and the zone loop, where count1 and count2 narrow the range 1..6 to 1..3 or 4..6. The caller picks the mode. With no exam, or a training exam whose TipoBio is display_empty, it passes MonoPodalicoComune. Every comparison in this file uses MonoPodalicoComune, MonoPodalicoSinistro and MonoPodalicoDestro. Other files use Bipodalico/SoloSin/SoloDes, Statico/Sinistro/Destro, or Bipodalico/Monopodalico_sx/Monopodalico_dx.

The root cause is the enum itself. Next to Entrambi, Sinistra and Destra, which carry [EnumMember], it declares a long list of plain aliases set equal to those three. Because they are equal, every file compiles and behaves the same whichever spelling it uses. The spellings have drifted apart, and nothing stops a new one from being added. Some aliases are actively misleading. Bipodalico_SX equals Sinistra, and MonoPodalicoComune reads as "one-foot" yet means both feet.

I could keep the aliases and mark them obsolete. That would leave the enum cluttered and only warn, and the warnings would sit there for a long time. Instead I switch every use to the three EnumMember names and delete the alias block. The compiler then tells me if any use is left behind, which is exactly the check I want. The data contract is unchanged, because the aliases never had EnumMember. In this file the replacement maps MonoPodalicoComune to Entrambi, MonoPodalicoSinistro to Sinistra and MonoPodalicoDestro to Destra. I also change display_empty to Nodisegno, the name the sibling display already uses for the same check. I should confirm in EsameBioEnum that the two really have the same value, probably as an alias pair too, before relying on that.

Enum comparisons are by numeric value, so every condition here gives the same result as before. Both feet still draws the connecting line and the overall marker. One-foot modes still draw only their own marker and labels, and the zone range still becomes 1..3 or 4..6. One subtle point: ToString on an enum with duplicate values may have produced an alias name. Once the aliases are gone it yields the canonical one. Nothing in this file formats the mode as text, but I should search the project for anything that does, or that parses these names from a string or stored settings.

Every other file that names an alias must change in the same step or the build breaks. That includes the other display with its StampaPesata calls and sprite drawing, and the two chart classes that choose which panels, traces and X/Y labels to fill. I'll do a project-wide search for each removed alias name to catch the rest. The doc comment above this method also mentions display_empty, so I'll update its wording to match.

A test should pin down the behaviour rather than the names. With a null exam, and with a Nodisegno training exam, both feet's markers and labels are drawn. With Sinistra only the left marker, the PSx and PInfo[0..2] labels and zones 1..3 appear. With Destra only the right side and zones 4..6 appear. The line and overall marker appear only for Entrambi. A build with no remaining references to the removed names is the other half of the check.